The base controller's report-session helper returns true when the session is missing, yet its name suggests it returns the session. Callers read backwards. Variable names for the report session vary across the filter and the controllers. Make the names state what they hold, with no change in behaviour.

Today `GetReportSessionFromContext` returns the negation of `TryGetValue` on `HttpContext.Items["VsaReportSessionId"]`. Its doc comment even has to warn that it is "the reverse of TryGetValue". Every controller writes `if (GetReportSessionFromContext(...)) return null;`, which reads as "if we got it, bail". I'll rename it `IsReportSessionMissing` and call the local `missing`, so the call sites read correctly without touching the logic. I won't flip it into a TryGet-style method, because that would invert every caller's condition and risk a missed one. The out value still comes from casting the item to string and is null when the key is missing.

The rest is naming only. The filter's `vsaSessionProvider` becomes `reportSessionProvider`. In LanCacheAssignments, `userId`/`sessionId` become `userVsaAppSessionId`/`reportSessionId`, and in the disk partitions controller `reportSession` becomes `reportSessionId`. Every caller has to move to the new name, so I should search for any remaining uses. A test could pin that a missing key yields true with a null out value, and a present key yields false with the id.